The UI test suite reaches into the game's private fields, taps buttons and drives a game in several different ways. Some tests use Player.Field and Player.Click. Others use GamePlay.F or PlatformUi.Get. Waiting for the first question and playing up to a wrong answer is also written out by hand in some tests. ThemedTests repeats all of this: reflection lookups through Player, a hand-written wait for the first question, and a loop of right answers ending in a wrong one. I want the themed-room test to use the same shared helpers as the other tests. Its behaviour and assertions should stay exactly as they are, so the suite reads the same everywhere and is kept up in one place.

Today the themed test opens the Space Room event page and clicks the action button found through Player.Field. It then reads the StageView's stageNameText, themedStageInfo, betButtons.increaseBetButton.button, costCurrencyText and playButton the same way, clicking through Player.Click. It waits with Play.Until on GamePlay.AtQuestion for 60 frames. After that it loops GamePlay.Answer(true) and Continue while Question.Index is under 10, then answers wrong and continues. The other test files are moving to Scenes.Get for field access and GamePlay.Click for taps. GamePlay also gains UntilQuestion, which is the same Play.Until on AtQuestion with 60 frames and the "the first question" label. So this file is now the odd one out.

Most of the work is a straight swap: every Player.Field becomes Scenes.Get, and every Player.Click becomes GamePlay.Click. GamePlay.Click asserts that the button is active in the hierarchy before invoking it. Whether Player.Click checks the same thing still needs a look. If it does not, the swap adds a check, but the buttons here should all be on screen at that point. Scenes.Get appears to accept dotted paths elsewhere, so the nested bet-button lookup could collapse into one path. Keeping the nested calls is the smaller step and mirrors the shape the test already has.

For the answer loop I want GamePlay.LoseAt(10), which I expect to carry the same behaviour. It should answer right and continue while the question index is below 10, then answer wrong and continue. I need to confirm LoseAt keeps that exact bound and ends on the Results, because the following assertions read ResultsData.CollectionEventPoints and compare it with the space_room progress. They expect it in the range 20 to 79, and an earlier assertion expects the themed count in the range 3 to 5. The test should still pin down the Space Room stage name, the themed info panel, the 200-coin cost after the middle bet, ThemedPvPMode, and the coin deduction.